The pause-screen HUD code is hard to read and maintain. Its helper classes are named D, d and E, and their methods are all called A. The same name A on one class both creates and hides a text line, and two class names differ only by letter case. At a call site, a reader cannot tell what a call does without opening the helper. I want these helpers and their methods to have descriptive names so the HUD code reads plainly. The pause labels, the speed notice and the on-screen placement must behave exactly as they do today.

PauseHud builds and updates the pause-screen labels through three small helpers. It gets its root object from d.A("AccessibilityModHud"). That call parents a new object under the game's HUD camera and returns null while there is no camera. It creates each text line with D.A(hudRoot!, "Line"+index), which returns null when the game's font is not loaded yet. It hides surplus or stale lines with D.A(text), which only deactivates the line's GameObject. It clamps the starting y of the settings lines with positioner.A(position, y, camera), where positioner is an instance of E. That method keeps the first line inside the camera's orthographic view.

None of this is broken. It is just unreadable. D.A means "create" or "hide" depending only on which overload the arguments pick. D and d differ only in case. E.A says nothing about clamping to the view. A reader of Render or HideAll has to jump into each helper to learn that one call makes an object and another switches it off. EnsureHud's comment about a destroyed root comparing equal to null only makes sense once you know what d.A builds.

I will rename each helper after its job. D becomes HudText, with Create and Hide. d becomes HudRoot, with Create. E becomes LabelPositioner, with KeepInView. Splitting D's two overloads into Create and Hide also removes the overload. Nothing then depends on argument types to choose between opposite actions. I prefer renaming to adding comments at call sites, because comments drift while names travel with every use. I also prefer it to inlining the helpers into PauseHud. HudText.Create does a font check that has to happen before any object is made, so nothing is left behind. That logic belongs in one place, and other HUD code may probably want it too.

This has to be a pure rename. The method bodies, return types and null contracts stay as they are. The early returns in EnsureHud and Render on a null root or null text still apply. The doc comments on the helpers already describe the behavior and carry over unchanged. Inside PauseHud, the positioner field changes only its declared type. The call sites in EnsureHud, HideAll, Render and PlaceSettingsLines switch to the new names, with identical arguments. The BottomRight adjustment against noticeTop and the bottom-up placement order are untouched.

Beyond this file, the three helper declarations change together. I still need to search the project for any other callers of D, d or E before renaming, since each would fail to compile otherwise. If the helpers' files are named after their classes, D and d probably clash on case-insensitive file systems, so renaming the files to match the new class names is worth doing as well.

For verification, the main check is that the build succeeds with no leftover references. After that, I want checks that pin the behavior:
- root creation returns null when there is no HUD camera;
- text creation returns null and creates nothing when the font is absent;
- hiding leaves the object inactive but still present in the list;
- KeepInView returns y unchanged without a camera, keeps a top corner no higher than the camera's top edge, and keeps a bottom corner no lower than its bottom edge.

A quick in-game pass should show the pause labels in each corner and the speed notice fading in the bottom-right, matching the current behavior.